Several test classes each carry their own copy of a one-object template builder and a tile-based position helper. The copies drift apart and read differently. The test fixture should offer these helpers once, so that test classes stop duplicating the same setup code.

BattleTests builds its potion card by hand. It calls Template.FromByteArray with a full JSON string that has an empty Instances list, one GameObject with Rid 1, and one component. MetaTests and other test classes build the same shape their own way. Several classes also define a private At that turns tile coordinates into world units at 5 units per tile. I'll move the template builder and the tile At into GameFixture as protected statics and delete the per-class copies. The template builder sends the JSON through Template.FromStream, which MetaTests already uses. PotionCard then needs only the object's name and the component JSON.

BattleTests is the odd one out. Its At takes world units, not tiles. If I rewrote every call site in tiles, I would risk changing distances the battle tests rely on. So BattleTests keeps its own At, now marked new so the hiding is deliberate rather than a warning, with a comment saying it works in world units.

No new tests are needed. The existing ones must still pass with the same positions and cards. The using directives in MetaTests for System.IO and System.Text are no longer needed there and can go.